On the printout, each amount is supposed to sit on the same line as its caption, aligned to the right. Right now the amounts drift away from their captions. A long caption that wraps, or a small difference between the caption font and the amount font, is enough to push the amounts out of step. The result is a printed summary where a reader can pair an amount with the wrong description. The page should keep the title at the top and then print each caption and its amount side by side on a single shared line, with the amounts right-aligned.

At the moment PrintDocument1_PrintPage draws the title, then draws all of lblOpisy.Text into a 400-wide rectangle starting 50 below the top margin. It then draws all of lblKwoty.Text into that same rectangle with far alignment. The two blocks are laid out independently. If a caption wraps inside the 400 width, every caption after it moves down a line while the amounts do not. Line spacing also comes from each label's own font. So the two columns only line up by luck.

I will split both label texts on vbCrLf and walk them by index. For each index I draw the caption at the left margin, and I draw the amount with a far-aligned StringFormat anchored at e.MarginBounds.Left + 400, so the right edge stays where the old rectangle ended. Both strings on one line share the same Y. I then advance Y by lblOpisy.Font.GetHeight(e.Graphics), so the spacing follows one font. This way the pairing comes from the data itself and not from how the text happens to flow.

The loop runs over Opisy.Length, so it assumes lblKwoty holds at least as many lines as lblOpisy. I still need to check how those labels are filled, because if they come out of step this will throw when indexing Kwoty. The old rectangle clipped text at the bottom margin. Drawing at points no longer clips, so a very long list could run off the page. A test should print a list with a long caption and confirm that each amount's baseline matches its caption's baseline.